Equipping a different idol skin from the management skin panel puts the new idol model in the wrong place in the scene. It belongs inside the special idol room floor, like the idol placed when a new game starts. Otherwise the swapped idol is not where the room expects it.

When a skin is picked, the panel looks up the group and shape info and calls ChangeIdolSkin on the NPC manager. It passes the stat, the idol room floor from GetFloor(Constants.SpecialFloorIdolRoom) and, as the third argument, the current building's GetFloorRoot(). That transform is probably where the new model is parented. So the model ends up under the building's general floor root and not under the idol room that the call itself names. The comment above the call says the swap happens in the idol room floor, so the two arguments disagree.

The fix I want is the smallest one: pass the idol room floor's own transform in place of the floor root. Rewriting ChangeIdolSkin to work out the parent from the floor argument would touch other callers, and I haven't checked those. GetFloor is called twice, and I still need to check whether it can return null for that special floor id. A test should equip a new skin and assert that the idol model appears under the building's IdolRoom path, matching the path the new-game flow produces, and not directly under the floor root.